When one log file cannot be written during a flush, the flush throws and the queued entries are lost. That includes entries for other groups whose files are fine. A failing group should keep its entries for the next flush, and the other groups should still be written. The error should still surface. GELF messages should also carry the entry's own date as Unix seconds.

Flush copies LogQueue, clears it, groups the entries by Origin and calls File.AppendAllLines for each group. If one append throws, the exception leaves the loop. The failing group's entries are gone because the queue was already cleared, and every group after it is never written either. I'll wrap each group in a try/catch. On failure, the group goes back to the front of LogQueue under LogQueueLock, so older lines stay ahead of newer ones. I remember the first exception and `continue`, which also skips the GELF send for that group so it is not sent twice later. The first exception is rethrown once every group has had its turn. Swallowing the error would hide a broken log directory, so it still has to surface.

The test blocks a file by creating a directory at the exact path GetLogFileName produces, using Log.logFileFormat with today's dd_MM_yyyy. It logs to "Blocked" first and "Other" second, so "Other" has to be written even though an earlier group failed. Then it removes the directory, flushes again and expects the kept line. I'll also pin GELF.Build's timestamp to DateTimeOffset(date).ToUnixTimeSeconds() for a Local date. I still need to check how Build derives it, probably without honouring the local offset.